The dynamic segment splitter still refers to segment states by an outdated name. As a result it does not build against the current segment model, or it ignores segments that are mid-download. In-progress segments must count toward the connection limit and be eligible for splitting, so that downloads stay parallel.

Right now TrySplit counts "active or queued" segments as those in Pending or Active, and it looks for the segment with the most bytes remaining among the same two states. The segment model now names the in-flight state Downloading; that is what the tests and workers use. So the Active references are probably stale. Either they break the build or they silently leave out every segment a worker is currently filling. That would undercount connections and never pick the largest running segment as a split candidate. The fix is to use Downloading in both places, the connection-limit guard and the candidate loop. Keeping the two checks consistent matters. If they diverged, the guard and the selection would disagree about what counts as live work.

Around this, the splitter interface now returns a nullable decision, which matches the early null returns here. The persistence handler's Idle becomes NotStarted. Any other use of the old state names still needs a look. Tests should check several things. TrySplit picks the Downloading segment with the most bytes left over a smaller Pending one. It returns null when the Pending plus Downloading count reaches maxConnections, and also when no segment clears the size threshold. It also returns null for a single segment with a connection limit of one. Truncating at the decision's end offset should keep the source's end and the new segment's start contiguous.